A cloned AppSettings loses case-insensitive macro lookup. After Clone(), GetActiveMacroMap()["KO"] fails when the stored trigger is "ko", even though settings loaded from disk match regardless of case. Clones should expand macros the same way loaded settings do.

Clone round-trips the settings through System.Text.Json with default options, and deserialization builds plain dictionaries with the default case-sensitive comparer. SettingsStore.Load already fixes this after reading by calling IgnoreCaseInMacroKeys. Clone skips that step, so any code working on a clone gets Macros and MacroProfiles that compare case-sensitively, and smart-case expansion breaks. I could give Clone its own JsonSerializerOptions or a converter, but a second copy of the fix could drift from Load. It is better to make IgnoreCaseInMacroKeys internal and call it on the clone, including the fallback new AppSettings().

One edge case: keys that differ only in case, like "Ngay" and "ngay", make the dictionary constructor that takes a comparer throw on the duplicate. I'll rebuild the map by assignment instead so the later key wins, in Load as well. Tests should check that Clone().GetActiveMacroMap()["KO"] finds "không", and that a file containing both cases still loads, with the other settings intact.